The reports view model no longer builds because it still uses the old names for the transaction states and the cash-flow grouping option. It should build against the current names and keep the same balance and forecast results, so reports stay correct.

The balance check in the reports view model counts a transaction when its state is TransactionState.Completed and its DateTimeUnix is at or before todayEnd. IsInForecast leaves out completed transactions dated today or earlier, and keeps those dated after today. Those members now appear to be named differently: TransactionState.Done in place of Completed, Planned in place of Pending, and CashFlowGrouping.Auto in place of Automatic. So each reference has to follow the new name. I only swap the names rather than add aliases back to the enums, so each value has a single name and nothing can point at a stale one. The logic stays exactly as it is: todayEnd is still inclusive, and the forecast still tests date > today. The comments that say "completed" still read fine as plain English.

The same rename affects other parts of this class. The upcoming-entries filter has to use Planned, and EffectiveCashFlowGrouping has to compare against Auto. Other files probably need a look for leftover uses too. A test should check that a Done transaction dated today is counted in the balance and kept out of the forecast. It should also check that a Done transaction dated tomorrow is forecast, and that a Planned one shows up under upcoming.